The guide only reacts to maps being added to its bound ShapeMaps collection. It always converts and draws the last map. Removing a map, replacing one, or clearing the collection leaves stale layers on screen. The guide's layers should follow every edit to the collection, in the same order.

Right now GuideUI's ShapeMaps_CollectionChanged ignores the event args. On any change it converts ShapeMaps.Last() and appends it, and it returns early when the collection is empty. A RemoveAt therefore appends the surviving last map a second time, and Clear does nothing. The guide component only has AddShapeMap, so there is no way to take a layer off or put one at a position. I'll give the guide an insert-at-index, a remove-at-index and a clear, each of which invalidates the draw. AddShapeMap becomes an insert at the end.

The handler then works from the event args. On Reset it clears the layers and reloads whatever the collection holds. Otherwise it removes OldItems.Count layers at OldStartingIndex and inserts each new item at NewStartingIndex plus its offset, which also covers Replace and Move. A layer's colour still comes from the layer count at insertion.

The test should remove the first of two maps and check that layer 1 is gone and only the remaining map is drawn. It should then clear the collection and check that no layer is left.